The TCP test page gets stuck in three situations. If I type a server port that is not a number, is out of range, or is already in use and click Listen, the listen button and port box stay disabled, and I can only try again after restarting. The client's connect button has the same problem when the port or IP text is invalid. When a server closes the connection, the client still looks connected. In every case the controls should come back so the user can try again.

StartListening runs off the UI thread. It parses stcpport.Text with Convert.ToInt32, builds an IPEndPoint, then binds and listens on newsock. Nothing around that setup catches errors, so a FormatException, an out-of-range port, or a bind failure ends the thread while stcpport and btListen stay disabled. I'll wrap only the setup in a try. On failure it closes newsock if it was created, re-enables both controls through Invoke because this is not the UI thread, and returns. The accept loop stays outside the try and keeps its current behaviour.

The connect handler only catches SocketException, so bad text in remotePort or tcpremoteIp throws past the recovery code that re-enables the controls. Widening the catch to Exception sends those cases down the same path. In the receive loop, Receive returning 0 means the peer closed the connection. Today that case does nothing, so the loop just keeps going. Throwing a SocketException there hands it to the existing catch, which already tears down the link, and avoids writing a second cleanup path.

The tests should check that invalid port text leaves btListen and bttcpconnect enabled, and that after the server closes an accepted socket, bttcpconnect becomes enabled again.